When GetAttrValue gets a relative path, it only uses that path to decide whether to return an empty string. The attribute itself is still read from the navigator's own node. So asking for an attribute on a nested element, such as "cur" on "sub/amount", gives the wrong value. The attribute should come from the element the path points to.

At present GetAttrValue selects relPath into a local XPathNavigator, xp, that exists only inside the if block. If nothing is found it returns "". Otherwise xp is dropped, and GetAttribute is called on navigator. The path therefore works only as an existence check, and the value always comes from the navigator's own node. For "cur" with "sub/amount" that node is the record, which has no such attribute, so the caller gets "" instead of "EUR". The fix is to declare xp outside the block, starting as navigator. A non-empty relPath replaces it with the selected node, and the attribute is read from xp. An empty relPath keeps its current behaviour, and a missing element still returns "". The exceptionmsg string stays unused, as it is today.

The test should keep the existing cases: "id" with an empty path gives "7", and "id" with "nosuch" gives "". It should add a nested attribute on the amount element and check that reading "cur" through "sub/amount" returns "EUR". Callers that passed a relPath and relied on the old behaviour may now get different values. Those callers still need a look.